The torch app's lifecycle behaviour is barely covered by tests. Nothing checks what the screen shows on a phone whose LED hardware is unsupported, that a lit LED switches itself off after ten minutes, that leaving for the start screen or locking the phone turns the light off and coming back relights the chosen level, or that Back shuts the light and closes the app cleanly. These paths decide whether the LED is left burning or the app misbehaves on real devices, so each needs a scripted phone-run test that pins it down.

The existing scenarios drive the app through the PhoneRun harness with commands like "show", "menu N" and "wait". The second constructor argument looks like the LED hardware type: the adapter tests treat "1" and "3" as compatible and "0", "2" and "4" as not. So for the incompatible case I start with "2". Start should print nothing, the screen should carry the DisableMask and the "This feature is not compatible with your device" bubble, no menu line should appear, and "menu 0" should answer "no menu is shown".

For the timeout I pin the boundary rather than just the end state. Waiting 599.9 seconds after start must print nothing, and the next 0.1 seconds must print "LED: off", which makes the limit exactly ten minutes. After that, the level shown should be None. The menu should read item 0 as ON but disabled, items 1 and 2 ON, item 3 OFF, item 4 About, and idle detection should be back to Enabled.

Leaving is trickier because the effect and the LED are separate. After picking menu 1 and waiting half a second, "start" should show the start screen, print "LED: low", then "LED: off". A further five seconds away must print nothing, so nothing is still blinking in the background. "return" should print "LED: low" once and leave menu 0 disabled and menu 1 ON. Locking should turn the LED off and re-enable idle detection. Unlocking should relight low and disable idle detection again. That toggle matters: with detection off the phone is kept from sleeping while the light is on, and with it back on it is allowed to sleep once the light is off.

For Back, the output must end with "LED: off" and then "the app closed". The log must contain Application_Closing and the App_OnExit entry, and must not contain "Failed to DeInit HTC Registry". That last check catches a teardown that runs in the wrong order. If any assertion fails, I look at the app code rather than loosen the test.